The built-in dimensions that every new model starts with (Account, Category and Classification) still set their "include as property" behaviour to the Name option. Elsewhere the project is moving to an option that includes the dimension through its first property. These defaults should follow that so freshly seeded models behave like user-defined dimensions and don't rely on the older mode. Account, for instance, should keep exposing its Name property when included in another dimension.

The seeding code builds three locked dimensions from a running id counter. Account carries a Properties list whose first entry is name, followed by isCash. Category and Classification hang off Account through ParentID, with accountID captured before id moves on. All three currently use Dimension.IncludeAsProperty.Name. The other work in progress probably renames or replaces that enum member with FirstProperty. Either way, the defaults need to switch to FirstProperty so they don't keep the old behaviour or stop compiling. For Account the practical result should match the current one, because name is the first property in its list. I'm only changing the IncludeAsPropertyType value. IDs, BuildIDs, positions, parent links and locking stay exactly as they are, so existing references still line up.

The edge case I need to check is Category and Classification. In this initializer they get no Properties list, so "first property" has nothing obvious to point at. I need to see how the code that reads IncludeAsPropertyType handles a dimension with no properties, and whether those two gain a name property somewhere else. I should also search the rest of the project for any remaining uses of the old Name member. A test should seed these defaults and check two things: all three report FirstProperty, and including Account as a property still resolves to its Name property.